In the menu-building recursion, the local flag that decides whether a submenu link starts a new group is called `hasEight`. The name says nothing about its purpose and misleads anyone maintaining the menu code. Give it a descriptive name. Menu behaviour stays the same.

In `Recursion`, for each child node under a `BarSubItem` parent, I create the bar item with `CreateBarItem`. I then set a bool to true when the item's `Hint`, trimmed and lowercased, equals "true". That bool goes as the second argument to `new LinkPersistInfo(vCurrentBarItem, ...)`, which I take to be the begin-group flag that puts a separator before the link. The variable is named `hasEight`, which has nothing to do with that. Its origin is unclear, and a reader has to trace it into the constructor to learn what it means.

I'm only renaming it to `beginGroup` so it matches what `LinkPersistInfo` does with it. The declaration and both uses change together, and the logic stays as it is. That includes the odd reuse of `Hint` as the signal and the redundant `? true : false`. Because the variable is local, nothing outside this method needs updating, and menu behaviour is unchanged.